Two model objects that deserialize from the same JSON are not equal when that JSON carries extra, unmapped fields, because those fields are compared by object identity. Equality and hashing across the vSphere model classes should treat such extra fields by their content. That way these objects work in comparisons, sets and dictionary keys.

Today Equals in this model compares Rid, Mid and the other typed fields by value, but it checks AdditionalProperties with ==. That is a reference comparison, and an existing comment says so. Two independently deserialized instances with identical extension data therefore never compare equal. GetHashCode has the same problem because it uses AdditionalProperties.GetHashCode(), which is an identity hash. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. This keeps Equals and GetHashCode consistent, which is better than writing a custom dictionary walk. The outdated comment about reference comparison goes away.

Edge cases: DeepEquals handles two nulls, and the hash is still added only when AdditionalProperties is non-null. The same edit applies to every model class, including the one with an ExpandoObject note. Tests should parse the same JSON with unknown fields twice and assert that the two objects are equal and have equal hashes. They should also check that different extra values make the objects unequal.